The simulation-data loaders mishandle several inputs. A text file with a bad row can still come back as data instead of failing. Merging runs of equal values drops the end of a run when a different value follows: 5,5,5,7 should keep points one, three and four but does not. Excel sheets with blank rows or empty time cells crash, and a failed Excel load quietly returns partial data. Loads should fail clearly on bad input and handle sparse sheets, so users do not simulate on corrupted curves.

In the text reader, a row error sets errCode, but after sr.Close() only the short-file check looks at it. Whatever the rest of that method does with a non-empty errCode still needs a look. I want a recorded row error to end the load with null, like the short-file case, so I check errCode right after closing the reader. In the merge logic, the condition compares only the last two stored points. With 5,5,5,7 the 7 arrives while the last two are 5,5, so the final point is moved and overwritten with 7, and the end of the 5 run is lost. Adding a third test, that the new item's value equals the last stored value, gives the result the comment promises: points one, three and four. A test should pin down exactly that sequence, plus a plain run such as 5,5,5,5.

In LoadExcel, a row that has no time cell gives a null cellT, and cellT.CellType throws before the inner null check can run. I move the null check into the outer condition. The inner check then becomes redundant, but it does no harm. The catch block currently logs the error and returns listData, so a load that fails halfway looks like a good one. I would rather log and rethrow, so callers see the failure. Callers that relied on getting partial data back probably need to be checked and may need their own handling.

The sheet-to-DataTable conversion calls sheet.GetRow(i) and then reads row.FirstCellNum, which throws on a physically missing row. Skipping the row would shift the row indices, so instead I add an empty DataRow and continue, which keeps the table aligned with the sheet. Tests should cover a sheet with a blank middle row and a time column that has an empty cell.